Computing cut and fill between two terrains gives wrong numbers when one surface passes through the other. For example, a plane rising across flat ground should be cut on one side of the crossing line and fill on the other, with fill minus cut equal to the net volume. Instead the split triangles come out wrong. Separately, the side-slope and profile code misbehaves when the alignment's last point has a different Y from its first, or when a design end point sits exactly on the ground. Cut and fill totals need to be reliable for earthwork quantities.

In the routine that splits a triangle edge where it meets the other surface, the position of the new point along the edge from Point3 to Point4 comes from z. The fraction is the rounded gap between the endpoint's z and Ypoint, divided by the rounded z difference of Point3 and Point4. When those two z values round to the same number, the final else branch divides by zero. The fraction becomes NaN or infinity, and GetPointDividing_TwoPoints_in_MN_Ratio3D returns a bad NewPointT. A plane crossing flat ground is exactly the case that produces level edges, so this is very likely the main cause of the bad volumes.

On a level edge, z cannot place the point, but the crossing point is already known in plan as itestXZ or itestYZ. I will add a branch for equal rounded z, before the general else. It takes the fraction from the X difference when itestXZ is set, and from Y otherwise, measured from Point3 toward Point4. I could clamp or skip the degenerate edge instead, but that would drop a real piece of the split triangle. An edge that is level and also has equal X (or equal Y) in the chosen projection would still divide by zero. That case probably cannot reach this branch, but it needs a look.

In the loop that builds triACTOOL1v1 and its siblings, ZA, ZB and ZC are set only when GetPlaneInnerPoint finds the corner on the other surface. If it fails, the previous triangle's heights carry over and leak into this triangle's volume. I will reset all three to zero before the lookups, so a missed corner counts as no difference instead of a stale one.

The profile and slope code has two more faults. InLinePoints gets a point 1000 to the left and 1000 to the right so the probes can reach past the ends. The right-hand point copies InLinePoints[0][1], the first point's Y, so on a line whose ends differ in Y the last segment is skewed. It should use the last point's Y. In both end checks, when itest equals p2 after rounding, IsMirrored is set but AngelandDist is left as it was. I will set AngelandDist to 1.5π in both places, so the on-ground case has a defined angle. Other cases set the angle themselves, probably, and I will check that 1.5π agrees with how the later code reads it.

The test should build flat ground and a surface z = 9.5 + x/10 over the same grid, then run GetVolumebetweenTwoTerrains. Because the split pieces are measured by the mean of their corners, exact cut and fill are not expected. So I will pin the net: fill minus cut should be 200 to three places. Cut should stay in a narrow range, 20 to 25. That range catches NaN and stale heights without depending on how the triangulation splits.